This part of the setup wizard does not build against the current declarations of the methods it calls. Several status and connection steps pass local variables as `out` where the called methods expect them by `ref`. Affected calls include the configured check, the tuner map, tuner mode and country, the video format, the current channel, the IR device info and the IP renew. The page should build again, and it should show the same values as before. The default values set before each call should still apply when a call leaves them unchanged.

This code reads the box's state into local variables and then turns them into display strings. It covers the configured flag, the tuner-to-input mapping, the tuner mode, auto-sync and country, the analog video format, the current channel, and the IR device record. On the connection path, `RenewIPAddress` is called twice, once with false before the SSID is set and once with true after the PC is on the box's network. Every one of these calls passes its result variables with `out`.

The calls no longer match the declarations they bind to. Those declarations take these arguments by `ref`, which I still want to confirm one by one. Some of the targets are local helpers: `IsConfigured`, `GetTunerMode`, `GetCountryIndex`, `GetCurrentSelectedChannel` and `RenewIPAddress`. Others go through the config objects: `GetTunerMap`, `GetIAMAnalogVideoDecoderTVFormat` and `GetDeviceInfo2`. The same rework is splitting the form into partial files and dropping old using directives, so I expect the build to surface these mismatches together. In C# the argument modifier has to match the parameter exactly, so each of these calls fails.

I could change the callee signatures back to `out` instead. For the methods on `m_HAVAConfig` and `HAVAConfig`, the signature belongs to the library type, so the call site is what I can change. For the local helpers, switching to `out` would also force every other caller and each body to assign on all paths. I would be changing more code than the mismatch calls for. Changing only these call sites keeps the fix small.

The real difference between the two modifiers is definite assignment and what the callee may leave alone. A `ref` argument has to be assigned before the call, and most of these locals already are. `bConfigured` starts false, `iInputTunerMapping` starts at -1, `tunerMode` starts as the TV mode, `tunerCountry` and `bAutoSyncMode` have defaults, `iCurVideoStd` and `currChannel` start at 0, and `devInfo` is a fresh struct. I still need to check `strCountry`, `deviceType`, `deviceId` and `bRenewIP`. I can't see their initialization here, and if any is only declared, the build will reject the `ref` call until I give it a starting value.

With `ref`, a callee that does not write the variable leaves the caller's value in place. The comments already rely on that. `bConfigured` stays false so the row shows `m_strNo`, -1 means no tuner mapping, and an unknown language leaves the country empty. Under `out` those defaults could never survive a call, so this is where they start to matter. The failure branches stay as they are. A false `GetTunerMap` still clears `m_strTVTunerMapping`, a false `GetTunerMode` is logged, and a false `RenewIPAddress` still returns false from the connection step.

Nothing else in this file should need to move. Other files that call the same methods with `out` will need the same treatment. For testing, the project has to build first. After that I would check the default cases against the comments. The status row should read No when the configured check leaves the flag unset. The mapping branches should be skipped when the map stays -1. The country should be empty when it is left unassigned. In a normal run, the channel, device code and video format should come out the same as before. Both IP renews should still stop the connection attempt when they fail.